Several small defects on wizard pages need fixing. Reading InfoRTBoxText and writing it back adds another leading tab each time. Setting InfoRTBoxSize makes the bordered backing box smaller than the rich text box instead of one pixel larger on each side, so the border is drawn wrong. Setting Logo on a page built without a wizard throws, while Headline does not. A failed branch change leaves no branch selected, so the next change cannot remove the steps of the branch still shown. Each of these should behave correctly.

The InfoRTBoxText setter puts a tab in front of the value so the text clears the 16x16 icon, but the getter returns the raw text with that tab. A round trip therefore keeps adding tabs. I want the getter to drop one leading tab when it is there, so it mirrors the setter. I check with StartsWith rather than always cutting the first character, because text set straight on _infoRTBox might not start with a tab. The InfoRTBoxSize setter has the same kind of slip: the disabled _infoDummyBox sits one pixel outside the rich text box on each side to draw its border, so it has to be two pixels wider and taller. Today it is two pixels smaller. I flip the sign so 500x44 gives 502x46, which matches the designer sizes.

The Logo setter calls Wizard.ActivePage without checking Wizard, so a page created with no wizard throws. Headline already guards against this. I add the same null check so the page simply keeps the logo and only asks the wizard to refresh when there is one and this page is active. A test should set Logo on a bare new WizardPage and expect no exception.

In the branch change, the catch block sets _branchPageId to null before rethrowing. With nothing selected, the equality check at the top passes for any id on the next call, and the steps of the branch that is still on screen are never removed. I save the id before the try block and put it back in the catch. I still rethrow, so callers see the same exception, for example the InvalidCastException when the id names a sub-page that is not a branch. A test could cause that failure, then change to a valid branch and check the step list, though the step-list code elsewhere probably needs its own look.